When a document that has already been saved is checked against its stored lines, the comparison loads every stored detail line, tax lines included, and the tax lines share the lookup key with the item lines. The check then uses the wrong data. When it stops on a bad cell, it also shows nothing to explain why. It should compare item lines only, and it should tell the user whether the PO line or the quantity is the problem.

Once the header table shows the document was saved before, the code calls GetTable on dorvolio_ap_pr_det filtered only by var_id. It then sets a primary key over the first four columns: int_poline, var_itemid, var_locid and var_uomid. Tax lines stored after the last item line carry those same four values. So the load picks up rows that are not item lines. They are probably duplicate keys that break PrimaryKey assignment, or they skew the lookup. I narrow the filter by adding "AND", "T1.var_type", "=", "ITE" to the condition array. I do this rather than dropping duplicates after loading, because the type column already says which rows are items. I'm assuming GetTable joins extra triplets with the given conjunction; that still needs a look.

Both checks that find a bad cell currently just move DGV.CurrentCell and return true, leaving the user with no reason. I add Loading_Message warnings before that. One uses MSG_KEY.Datanot with "PO Line" for the missing-line check, the other MSG_KEY.INVALID with "Qty" for the quantity check. Tests should cover a saved document with tax lines: it must load without key conflicts, a grid line missing from storage must show the PO Line warning, and a changed quantity must show the Qty warning.